The save handler on the merge document page reads the result of Done() through the positional tuple fields Item1 and Item2. This hides which value means success and which is the saved file. The handler should read that result by meaningful names so it is clear and harder to misuse.

Right now the handler awaits Done() and checks result.Item1 to decide whether to finish. On success it takes the pending mergeDocumentTcs, clears the field, and navigates. It either calls DismissAndNavigateMergeDocument with result.Item2.FILE_ID or calls DismissEditorPage. Last, it completes the task with result.Item2. On failure the page stays open and the task stays pending. Nothing here is broken. The trouble is that Item1 and Item2 say nothing about what they hold, so a reader has to look up Done() to see that the first is a success flag and the second is the saved file.

I'll switch the handler to result.success and result.file. For that, Done()'s return type has to name its tuple elements success and file. I still need to check whether it already does, and add the names in this same file if not. The order of the elements and what they hold stay the same, so how the handler behaves does not change. The failure path stays as it is. Existing tests for navigation and for completing the task should pass unchanged. At most, one test should confirm that on success the task completes with the same file whose FILE_ID was used to navigate.